The column data type enum has been reworked to a smaller set with new member names, and the metadata and differentiated-parameter editor control no longer matches it. It still names the old members, such as Guid, Text and the file offer, filter, sorting and collection kinds. The type picker should offer every remaining type except GUID, in order, since GUID values are still not supported for differentiated parameters. A newly added metadata item should default to the plain string type. The editor needs to build and behave as before against the new enum.

The property that feeds the type picker takes every ColumnDataType value and filters out a long list of kinds that differentiated parameters cannot handle. These include Guid, FileOffer, FileOffers, CustomFormattedQuery, OfferHistory, GenericObject, Filter, Sorting, Collection, DifferentiatedParameter, ObservableLink and Dictionary. The remaining values are then ordered. The handler that adds a metadata item creates a MetaItemBasic with a unique name and ColumnDataType.Text. The enum now uses names like GUID, String, Integer and Bool, as the attribute build parameter editor also shows. So the old references no longer line up, and this code has to follow.

The enum probably no longer has the exotic kinds at all. I will reduce the filter to the single exclusion of ColumnDataType.GUID and keep the comment explaining why. I could rename each old exclusion one by one, but a value that no longer exists cannot be excluded. I still need to check the enum for any of those kinds that survive under another name. If one does, it would now show up in the picker and would need its own exclusion. The ordering step that follows the filter stays as it is. The new-item default becomes ColumnDataType.String, which replaces Text as the plain text type.

Other users of the old member names elsewhere in the client probably need the same renaming. A test should check three things. The picker's list contains no GUID and is ordered. It still includes the expected basic types, such as String, Integer, Bool, DateTime, Money and Decimal. Adding an item yields a uniquely named entry whose data type is String.